The sequencer and level cameras are zoomed in twice too far. Their orthographic size comes out at half of what it should be, so only half of the intended world width fits on screen. The cameras should frame the full configured width at the current aspect ratio. This matters because level panels and the sequencer layout are otherwise cropped.

In SequencerCamModifier, modifyCamValue sets cam.orthographicSize to CamBounds.extents.x / ratio / 2. The comment there works it out as 32 units wide at 16:9 giving 4.5. But orthographic size is already half the visible height, and extents.x is already half the width. Dividing by two again halves the view. The right value is extents.x / ratio, which is 9 for that example. I am fixing the formula at its single source rather than scaling the cameras elsewhere, and I am rewriting the comment so the half-height meaning is clear. It still relies on CamBounds holding its value when Awake runs.

In SequencerTests, the camera test currently asserts 6 for both Cam and LevelCam. With the fix it should assert 12 for both. That pins down that the modifier sizes both cameras and that the extra halving is gone. While I am there, the test setup attaches SequencerCamController to the sequencer camera object itself. I am moving it onto its own "CamMover" object, which probably mirrors how the scene is laid out. The test also covers the tween in both directions, so I can check that the moved controller still drives both cameras. The Open summary comment needs a matching update.